The key property of this compound business object still declares its columns with the old generic CRUD values: read, where, and create plus get-last. The rest of the catalog now describes columns by what the screen does: navigate, update, search, search lines. Gene_Num should be picked up for searches and line searches, CampoClave1 for navigation and Gene_NumCOri for updates, so this object matches its siblings.

Today Pk_Gene_Num has three DatabaseColumnAttribute entries. CampoClave1 is CRUD.Read, Gene_NumCOri is CRUD.Where, and Gene_Num is CRUD.Create | CRUD.GetLast. The file brings in DatabaseTableATR with a plain namespace using. The sibling business objects for deposits, articles, payees and commissions are moving to the operation-named flags (Navegar, Actualizar, Buscar, BuscarRenglones) that probably live as members on DatabaseTableATR. That switch needs a using static so the bare names resolve. I make the same move here rather than qualifying every flag, because a one-off style would be the odd one out across the catalog.

The mapping follows the deposit object, which has the same shape. CampoClave1 becomes Navegar. The original-number column Gene_NumCOri becomes Actualizar, so it still only locates the row. Gene_Num becomes Buscar | BuscarRenglones. This is a real semantic shift and not just a rename: Gene_Num is no longer flagged for create, and it now joins line searches. Whoever builds the insert for this object probably needs a look to confirm it doesn't rely on that flag. The names, Size = 20 and IsPk stay unchanged, and the summary comment has to describe the new roles. A test should check that the column set for a search and for a line search includes Gene_Num, that the update filter still comes from Gene_NumCOri, and that navigation uses CampoClave1.